The declaration export code calls the shared parse helper with bare numbers to choose how a value is read: 3 for decimal amounts, 4 for dates, 0 for integers. Nobody reading these calls can tell what the numbers mean without opening the helper, and it is easy to pass the wrong one by mistake. Every call in the export and posting utilities should state plainly which kind of value it expects. The exported XML, the totals and the posted figures must come out exactly as they do today.

Today this file reads its figures through CommonFunctions.Parse with a numeric second argument. The category totals loop reads r[1] and r[0] with code 3 and casts the result to decimal. An empty string, which is what a NULL SUM turns into, is caught by the caller and stored as 0 before Parse is ever called. In the per-invoice loop, NGAY is read with code 4 and cast to DateTime so it can be written as dd/MM/yyyy. GiaMua, THUE_SUAT and THUE_VAT are read with code 3, then rounded with Math.Round to zero decimals. The GHICHU note is also read with code 3 to decide between a rounded number and escaped text.

Nothing here gives the wrong answer. The problem is that 0, 3 and 4 carry no meaning at the call site. A reader has to open Parse to learn that 3 means decimal and 4 means date. A slip such as writing 4 where 3 was meant would still compile and would only fail at the cast at runtime. The same pattern is repeated in the sibling export utilities and in the posting code, which passes 0 for integer reads of ExecuteScalar results, STT and Level. So the fix has to reach all of those call sites, not only this file.

I want each call to name its intent: DataType.decimalType for amounts, DataType.intType for integers, and CommonFunctions.IS_DATE for dates. These names must resolve to the same selector values the bare numbers do now, 3, 0 and 4. That way Parse itself, and everything downstream, behaves exactly as before. I am keeping the decimal and int cases on DataType but using a constant on CommonFunctions for dates. I still need to check how Parse's parameter is typed and whether a date member belongs alongside the others. If Parse takes an int and DataType is an enum, the call will need a conversion or an overload. I will check that signature rather than assume it.

I considered rewriting these spots to call decimal.Parse or DateTime.Parse directly. That would be tidier locally, but it would bypass whatever culture and fallback handling CommonFunctions.Parse applies. It would also risk changing how malformed notes or dates are treated. I only want to change the wording of the calls, not how they behave.

The edge cases to keep unchanged are these. Blank SUM results must still become 0 through the caller's own check. A GHICHU that is not numeric must still fall through to the khukytu_dacbiet text branch, which depends on Parse returning something that compares equal to 0 for text. Math.Round on decimal must keep its half-to-even result, so 2.5 still becomes 2 and 3.5 still becomes 4. Dates must still be written as dd/MM/yyyy whatever the storage format. None of these involve the selector beyond which branch of Parse is taken, so the new names must pick the same branch. The other utilities, including the one using Math.Round without a digits argument and the integer reads in posting, get the same treatment. Any remaining bare numeric call elsewhere in the project still needs a search.

A test should pin the mapping itself: the new names should have the values 3, 0 and 4, or give the same Parse results as those numbers for sample inputs. It should also run the export on a fixture with an empty category, a mid-point amount, a numeric note, a text note and a date. The output XML should match what the current code produces byte for byte.